The transition-style context menu on the transition chip keeps an extra local copy of each style solely for its click handler. That copy is noise. The handler should use the loop's style directly, and picking an entry should still apply and save exactly that style.

The menu is built by a foreach over (style, label) tuples: dissolve, rise, push and zoom. Each MenuItem's Click lambda sets live.TransitionStyle and settings.TransitionStyle, calls settings.Save(), and then ShowLayers(). Before building the lambda, the loop copies style into a local named chosen. That is the old guard against closures sharing one loop variable. In C# since version 5, each foreach iteration gets its own variable, and the deconstructed tuple elements are fresh per iteration as well. So each lambda already captures its own style, and the copy adds nothing.

I will drop chosen and have the handler read style directly, assuming the project uses a current compiler. I am not switching to a for loop or adding a helper, because this is a readability cleanup only. The IsChecked initialisation already uses style, so nothing else has to change. A test or manual check should click each entry and confirm that that exact style, not the last one, is applied and saved.